When a ribbon menu element is appended as a copy, every stored setting carries over except PreferredItemSize. The copy then shows the default item size next to its siblings, which looks inconsistent. Copies should match the original's preferred item size like every other setting.

The Append override in this menu class takes the new XRibbonElement and copies stored fields onto it before handing it to the base. It sets LargeItemDropDownWidth, MaxDropDownItems, GripHandleVisible, ArrowVisible and others from their backing fields. The doc comment says the goal is that a copy never shows defaults next to its siblings. It then notes that PreferredItemSize is not copied. That is the gap: a copy keeps the default item size while its siblings use the configured one. The fix is to assign _preferredItemSize to menu.PreferredItemSize with the other assignments, before registering with the base, and to drop the exception from the comment.

I'm assigning through the public property, as the other settings do, so any side effects such as relayout happen the same way for every setting. I should check whether the PreferredItemSize setter validates or rejects particular values. If it does, I need to know how the stored field behaves when it holds a default. A test should set a non-default PreferredItemSize on the original, append a copy, and assert the copy reports the same size.